The mission briefing that types out on the destination planet screen always stops one character short: the final letter or full stop never appears, so every briefing looks cut off. The full text should end up on screen. Also, the bullet-hit report (message type 7) sends without saying how it should be delivered, while the look updates state it explicitly. It should state its delivery choice too, because a lost hit report leaves peers out of step. While here, the space madness coroutine should get a name that fits what it does, and the look-sending coroutine should move out of this file.

The typewriter loop runs i from 0 while i is less than MissionText.Length and sets DestinationPlanetMissionText.text to MissionText.Substring(0, i). The largest i it reaches is Length minus one, so the last substring is one character short and the complete string is never assigned. This is an off-by-one in the bound. Substring(0, Length) is valid and returns the whole string, so letting i reach Length is enough and cannot throw. An empty MissionText still works: the loop runs once with Substring(0, 0), which gives an empty field. I am changing the bound instead of adding a separate "set the full text" line after the loop. That keeps the last character on the same 0.03 s rhythm as the others, with no jump at the end. It also means the loop makes one more pass, so the whole reveal takes one more character step.

For the hit report, SendSMessage is already called with a second boolean in SendLookInfo, where false is passed for the look quaternion. The hit call in the shooting code passes only the string, so it falls back to whatever the parameter defaults to. I still need to check SendSMessage's signature. The flag probably chooses reliable over unreliable delivery. Look updates are frequent and superseded by the next one sent once the look moves more than 5 degrees, so dropping one is harmless. A hit happens once and matters, so it should go out with true. Stating it explicitly also guards against a later change to the default. The allFake SpaceGameCenter echoes stay untouched because they are local calls.

SendLookInfo, the coroutine that caps the look at 70 degrees from DefaultYRotation and, after its forced first send, sends only on changes over 5 degrees, is leaving this file. The method just above it still runs StopCoroutine("SendLookInfo") and StartCoroutine("SendLookInfo") by string. A missing method would not fail at compile time, so I must make sure the coroutine keeps exactly that name in another part of the partial Game class. Otherwise look updates would silently stop. Its behaviour should move unchanged: the scratch use of transform.rotation must still be restored before the yield, and the forced first send must stay.

Renaming SpaceMadnessMonkeyTransform to SpaceMadnessSequence is only a name change; the body stays as it is. Every caller has to be updated. If any of them start it with a string rather than a method reference, the compiler will not catch a stale name. So I will search the project for the old name as a string as well as a symbol.

For tests, the key check is that after the typewriter coroutine finishes, DestinationPlanetMissionText.text equals MissionText exactly, including for a one-character and an empty string. For messaging, a test should confirm that the type 7 hit message is sent with the flag set to true and the look message with false. It should also confirm that starting the look and space madness coroutines by their names still finds a running coroutine.